Decoding a DLMS Integer8 value from a truncated buffer does not fail. When the stream is already at its end, the decoder quietly yields -1 and the caller never learns that the data was short. Instead, a read past the end should raise the usual AXDR decoding error, so that malformed or cut-off frames are rejected rather than misread.

Right now Decode casts the result of stream.ReadByte() straight to sbyte. ReadByte returns -1 at end of stream, and casting that to sbyte gives a valid-looking -1. Truncation therefore cannot be told apart from a real 0xFF byte. The unsigned, single-byte types have the same flaw, where -1 becomes 255, so I'm fixing those alongside this one in the same style.

I'll read into an int first. If it is negative, I throw AXDRConverterException with the type name "Integer8" and "End of stream", which needs the AXDR namespace import. Throwing that existing exception, rather than a generic EndOfStreamException, keeps error handling uniform with the rest of the AXDR decoding. The check must be on the int before the cast, because after the cast the sentinel is indistinguishable. A test should decode an empty stream and expect the exception. A second test should decode 0xFF and expect -1 with no error.